The listing summary control loses parts permanently. When it shows a card with an empty value, say an empty slogan, that part is hidden. If the DataContext then switches to a card that does have that value, the part stays hidden. Each card should show exactly the parts it has values for, no matter which cards were shown before it.

Tidy runs against the current listing and removes blocks from DetailsFlowDocument and InformationFlowDocument and inlines from ContactDetails whose values are empty. It returns early when the listing is null. Its doc comment admits the flaw: removed elements are never put back, so each pass only narrows what is shown. Re-running Tidy is harmless only because removing an element that is already gone returns false. That harmlessness is also why nothing ever brings the element back.

My fix is to capture, in the constructor right after InitializeComponent, the full lists of blocks and inlines as designed in XAML. Before each tidy, I clear the three collections and restore them from those captured lists. The existing removal logic then runs against a full layout every time. I prefer this over re-inserting each removed element at its old position, because ordering between siblings would be easy to get wrong. Taking the snapshot once, before ZoomFit and before any Tidy, guarantees it holds every element. I place the restore after the null-listing return, so a null DataContext leaves the layout as it was. The doc comment needs rewording to match. A test should show card A with an empty slogan and then card B with a slogan, and assert that the slogan inline and the affected blocks come back in their original order.